In chapter 4 level 2, the camera area used while the intro plays is still in force when the intro cutscene ends and gameplay begins. The camera area meant for gameplay is not brought back either. The player then starts the level framed by the intro's camera bounds instead of the normal gameplay ones. When the intro finishes, its camera area should be hidden and the gameplay area should be active and known to the camera system, so that play starts with the right framing. A test should guard this.

Today, when the chapter 4 level 2 intro finishes, the script ends the cutscene with camera.EndCutscene(0.0f) and enables m_rooms.roomIntroRocks. After that it sets up the SideviewCamera. Nothing in that sequence touches m_intro.m_cameraAreaDuringIntro or m_intro.m_cameraAreaAfterIntro. So whatever state the intro left them in carries into gameplay, with the during-intro area active and the after-intro area not. The intro object also has an m_cameraArea (the roofed one), but the problem is only with the during/after pair.

The fix goes right after the cutscene ends, before the room is enabled. I deactivate the during-intro area's GameObject with SetActiveRecursively(false) and activate the after-intro one with SetActiveRecursively(true). The camera manager only knows about areas it has collected, so I call gameManager.cameraManager.CollectCameraAreas() after each toggle. Calling it twice is slightly redundant, but it keeps the manager consistent between the two steps, and the cost is small. I could instead lean on whatever later code recollects areas, but I'd rather not depend on that without checking it. Toggling GameObjects rather than adding camera-area priority logic matches how areas are switched elsewhere, which is probably by activation.

The test builds a scene for Chapter4_Level2_Script. Every field of C4L2_rooms needs a LogicParent, because the script enables at least one of them. The intro needs three tagged BoxCameraArea objects, and each is tagged "CameraArea", which is probably how collection finds them. The test fills the arrays the intro iterates with empty ones, adds dummy music and sounds, and gives the Skyler objects the animation components they need. It points m_checkpointAfterIntro at checkpoint 1, which lets the test detect when the intro has finished.

The test sends the "SetupPolice" event, advances a frame, and then sends "StartActionz". It runs until activeCheckPointId is 1, with a limit of 20 seconds. At that point it asserts the during-intro area is inactive and the after-intro area is active. That pins down the end state the player sees, not the internal call order. If the intro never reaches the checkpoint, the run stops at the limit and the assertions are checked against whatever state the intro reached by then.